Incremental export for LJ_ECF_AC1704_E21 returns duplicate entity rows. When the same filter for this table is pending in LJ_ETL_REPOSITORIO under more than one ETL type, the entity comes back once per type, because repository entries are folded by type as well as by filter and table. Each pending record should be exported once per page, whatever types it was logged under. The page size should count distinct (filter, table) entries. This should match how the other ETL exporters fold their repository entries.

Today the exporter filters LJ_ETL_REPOSITORIO to this table's rows with DATA_HORA_CRIACAO no later than the read time and a matching VERSAO. It orders them by ID and groups by FILTRO, ID_ETL_TIPO and TABELA. It takes pageSize groups and joins them to entities on (FiltroRep, TabelaRep) = (FILTRO, TABELA). ID_ETL_TIPO is in the group key but not in the join key. So a filter logged under two types produces two groups, and both match the same entity, which duplicates it in the result. It also uses up two slots of pageSize for one logical record.

The fix is to drop ID_ETL_TIPO from both the GroupBy key and the projection, so the grouped set matches the join key exactly. I could add a Distinct after the join, or remove the type in the projection after grouping. But grouping on what the join actually uses is simpler, and it makes Take(pageSize) count real pending keys. The sibling exporters for LOJA_EVENTOS_LOG, LOJA_VENDA_PGTO, INVENTARIO and LGPD_SOLICITACAO_LOJA get the same correction, and I update the explanatory comment here so it no longer mentions ID_ETL_TIPO. Other exporters probably share the pattern and still need a look. Code that reads ID_ETL_TIPO from the grouped projection would stop compiling. Here nothing after the join uses it, since only entity0 is selected.

Edge cases stay as before. pageSize 0 still gives Take(0) and an empty page. The residual Where comparing TABELA to TabelaRep is unchanged. Ordering by ID before grouping is kept, though its effect on which groups Take picks probably depends on the provider.

A test should set up one filter pending under two ETL types and check that the entity appears once. It should also check that pageSize counts that filter as a single entry, and that pageSize 0 still yields nothing.